The employee resignation bill form cannot show a saved bill and cannot print. When an existing bill is opened or reloaded, the header should show the stored employee, department and post by name, along with the dates, resignation type, reason, explanation, the department and manager advice fields, and the maker, checker, closer, deleter and updater trail. The toolbar state should match the bill. Preview and print should load the template the user picks and fill it with the bill's data. At present the print path refers to setup that does not exist, so users cannot review or print these bills.

Right now the print path in this form picks a template through `oTmp`, calls `Sub_SetReport(oTmp.sOpenTmp)` and then `this.Report.Print(true)`. Nothing in the form defines `Sub_SetReport`, so that call has no target. The form also has no routine that pulls a stored bill into the controls, even though the rest of the bill workflow relies on one. The sibling forms in `PayM`, such as the employee change bill and the subsidy bill, are getting their own `Sub_ShowBill` at the same time. So this resignation form needs the same pair: one method to display a bill and one to set up the report.

For `Sub_ShowBill` I follow the pattern those siblings use. First I reload through `BillOld.ShowBill(BillOld.omodel.HInterID, ref ClsPub.sExeReturnInfo)`. Another form in this set is switching its `ShowBill` calls from `out` to `ref`, so I use `ref` to match. If the reload fails, I show the message and return before `Sub_ClearBill` runs. That way a failed load leaves the screen as it was instead of blank. After the clear, I look up the employee, department and post through their `_View` classes. I set the text box `Text` to the name and the `Tag` to `HItemID`, and only when `GetInfoByID` succeeds. A missing or zero ID therefore just leaves the field cleared, and nothing throws.

The rest is a direct copy from `omodel`. That covers the bill number and the three date pickers (`HDate`, `HInComDate`, `HDimissionDate`). It also covers the resignation type, the `HBlighty` reason, `HExplanation`, the department, assistant manager and general manager advice, the inner bill number, `HRemark`, and the full audit trail. This form has no detail grid, unlike the change bill, so there is no row loop. The method ends with `Sub_OperStatus` so the buttons follow the reloaded check, close and delete state.

For `Sub_SetReport` I build a new `GridppReport` on each call, load `sOpenTmp`, and attach `ReportBeforePostRecord` and `ReportFetchRecordByDataTable`. I considered keeping one `Report` instance and only reloading the file. But then each print would add the event handlers again, and records would be fetched several times. A fresh object per print avoids that, and it is cheap. I still need to check that both handler methods exist in this form with the delegate signatures the GridppReport events expect. I also need to check that `Report` is declared as a field.

There are a few edge cases to watch. Assigning a stored date to a `DateTimePicker` throws if the value falls outside the picker's range, so bad or default dates in old rows would surface here. Setting `cmbHDimissionType.Text` to a value that is not in the list shows the text but leaves no item selected. That is acceptable for display, but saving should not depend on `SelectedIndex`. The trail fields are assigned straight to `Text`, and I'm assuming the model exposes them as strings. I should check where `Sub_ShowBill` is called from, for example after save or from the bill list, to confirm it reads the current `BillOld.omodel.HInterID`.

A test should open a saved resignation bill and check several things. Each header control should show the stored value. The employee, department and post `Tag` values should equal their IDs. The buttons should reflect an audited or closed bill. With an invalid `HInterID`, the message should appear and the previous screen contents should stay. Printing twice in a row should give one copy of the data each time, which confirms the handlers are not stacked.